When the user types a starting string in the word-start field (campoInizialeDelleParole) and then changes a non-word, the replacement should begin with that typed start. This must hold even when the start is longer than some syllables. The test suite should cover this case, which it currently does not.

The existing test picks "Non parole", adjusts the syllable counts and checks that the ten items are not real words. It then sets syllable patterns CV and CVC through the pop-ups, presses cambia on the first item and asserts that every item matches consonant-vowel-consonant-vowel-consonant. Nothing checks how a typed initial string interacts with non-word generation. A start like "bra" is three letters and longer than a CV syllable, so the generator probably has to treat it as spanning more than one syllable rather than as a single syllable prefix.

I'll type "bra" into the field and press cambia on item 0, then assert that Items[0] starts with "bra". Then I'll clear the field with an empty type before the existing syllable-pattern steps, so the CVCVC regex still applies unchanged. The generator code itself may need a look if this assertion fails.